When the startup form hits a fatal condition, execution keeps going after the exit call. The conditions are a missing WrenchENT.exe, an unreadable last connection mode, a server URL that cannot be decrypted, or a failure where the form disposes itself. The code then reads settings and touches a form it has already disposed. Under Mono this fails, because Mono shows a maximised form after Load even when Load disposed it. Each fatal path should stop startup cleanly on every runtime.

The form's load routine runs a chain of startup checks. When one fails, it shows a warning or error message and calls Application.Exit inside a try with an empty catch. The existing comment admits that Application.Exit does not stop the method. So after the WrenchENT.exe check fails, the code still goes on to read LAST_CONNECTION_MODE. After that read fails, it still decrypts sServerURL, and so on. In the two later branches the form calls Dispose() and then Application.Exit(), but it falls through to the rest of the method on a disposed form. Mono goes further and tries to show the form maximised after Load, which blows up on the disposed object.

I plan to add an explicit return after each exit block. That is the direct fix for "Exit doesn't stop the method". I'll also narrow the comment, because once every block returns, execution no longer continues past the later warnings. For the Mono problem, I'll set WindowState to FormWindowState.Normal before Dispose() in both dispose paths, so Mono doesn't try to maximise a disposed form. Restructuring the whole chain into early validation is possible but more invasive. A test should check that each failing condition leaves the method without reading later settings, and that under Mono the dispose paths close the application without an exception.